The project does not compile because the partial class Acc_ModelContext declares some members more than once. In one of its files, OnModelCreatingServiceReceiptDetailRelation, the cheque-entezami configuration, the ReceptionChequeEntezami DbSet and the ProductPrices DbSet are also declared in Acc_ModelContext.22.cs and other parts. The build should succeed with one declaration of each, and the context's model and DbSet names must stay as they are.

This file currently defines OnModelCreatingServiceReceiptDetailRelation, the PardakhtChequeEntezami setup, the ReceptionChequeEntezami DbSet and the ProductPrices DbSet (typed as ProductDecimalRelation). Acc_ModelContext.22.cs and other parts of the partial class already declare the same members, so the compiler reports duplicate definitions. I will keep the declarations that are already compiled elsewhere and exclude this file's versions with #if false. I prefer that to deleting them because the text stays available next to a comment saying which declaration is the one in use. OnModelCreatingReceptionChequeEntezami, the method that follows the block, stays compiled. I still need to confirm that no other part of the partial class defines it too.

Whatever calls OnModelCreatingServiceReceiptDetailRelation, probably OnModelCreating, then binds to the remaining declaration. That declaration has to take a ModelBuilder with the same signature. I also need to check that it configures the entities the same way, so the generated model and migrations do not drift. After the exclusion, the LogModels and Model using directives probably serve nothing in this file, so I will drop them. Before that I will confirm nothing left in the file still uses them. A test should check that the solution builds, that the context still exposes ReceptionChequeEntezami and ProductPrices under those names, and that the model snapshot is unchanged.